The splash window does not appear centred on a screen whose working area does not start at 0,0. This happens with a secondary monitor, or when the task bar sits at the top or left. It lands offset. The splash should sit in the middle of the nearest screen's working area, wherever that area lies.

Right now the splash size is taken from its first control, and the nearest screen comes from Screen.FromControl. The left edge is then set to half the working area's width minus half the splash width, and the top is worked out the same way from the height. Those figures are relative to the working area, but Left and Top are desktop coordinates. On a monitor placed to the right of or above the primary, or under a task bar docked top or left, the origin of the working area is not zero. The splash then ends up offset, possibly on a different screen.

The simplest fix is to add WorkingArea.Left and WorkingArea.Top to the existing expressions. I could instead use Rectangle centring helpers or StartPosition.CenterScreen. However, the splash form probably relies on manual positioning, so I'll keep the explicit arithmetic. Negative origins, such as a monitor left of the primary, work naturally with the added offset. A test should check that the splash centre matches the working area's centre when the area starts at a non-zero origin.